Several screens in the app give their nested WebViewClient classes names copied from other screens. GomGom2Activity uses one called BibleWebViewClient, for example. The names mislead anyone reading or debugging the code. Each screen's web view client should carry a name that matches the screen it belongs to, with no change in behavior.

GomGom2Activity sets up its WebView with a nested class called BibleWebViewClient. That class takes an AppCompatActivity and stores it in wActivity. The Bible name probably came from copying another screen, and it suggests the class belongs to the Bible screen, which is misleading. The same copied-name problem appears in a few other places. A GomGom2 fragment uses GomGom2GuideListViewWebViewClient. A baptism index fragment uses BibleGuideListWebViewClient. The infant-baptism fragment uses ApplyBaptismWebViewClient. SermonPilcheongActivity uses OnlineContributionWebViewClient.

I'll rename each nested class to match its owner and update the class declaration, the constructor and the SetWebViewClient call together. In this file that name is GomGom2WebViewClient. Only names change, so fields, constructors and behavior stay as they are. Since the classes are nested, the same short name can sit in both GomGom2 classes without a clash. Still, I need to search the project for any outside reference to the old names, such as BaseActivity code or other screens. The check is simply that the project builds and each WebView still loads as before.